Two chart-editor tests in ChartDialogTests both begin by giving the editor a default chart. They are ChartEditorGridExtensionFollowsTheDialogOnBothAxes and ChartEditorLineExtensionShowsOnItsOwnPart. Each holds its own copy of the same setup block. It branches on scatter plot versus histogram, stores the defaults in the editor's hidden settings, readies the scatter editor, and draws the legend. The two copies can drift apart, and every new editor test would need a third. I want that setup written once so each test reads as what it checks. The tests' behaviour and parameters should not change.

Both parameterised tests take the editor type and the name of the hidden settings field, then run the same setup. For PASS_2010.ScatterPlotFrm1 they build a Charting2.ScatterPlotType, apply PlotHelpers.ApplyDefaults, set it into the named hidden field with SetHidden, and call MakeScatterEditorReady. For any other editor they build a HistogramLayout.HistogramType, apply HistogramLayout.ApplyHistogramDefaults(1, …), and set that instead. In either case they then call PlotParameterReader.DrawLegend. The two copies are identical, line for line.

I'll pull this block into a private shared helper in the same test class. Its parameters are the form, the editor type and the settings name, which are exactly the values both tests already hold. Each test then calls it once at the top of its Try. I'll keep the DrawLegend call inside the helper rather than leave it in each test, because the legend has to be laid out the way the editor's Load lays it out before the handlers run. That is part of "ready", not part of what each test checks. I'll also keep the type check inside the helper. Splitting it into one helper for scatter plots and one for histograms would push the branch back into both tests.

I'll leave the test bodies otherwise alone. That means the Shown handlers on LineDefaultStyleFrm, the OK/Cancel loop and the assertions all stay as they are. The editor is still fetched through CallByName on My.Forms in each test, because the Finally cleanup needs that instance. So the helper receives the editor and does not create it.

There are a few edge cases to watch. Like the original code, the helper treats everything other than the scatter form as a histogram editor, so the InlineData rows must only pair histogram editors with histogram-typed settings fields. Nothing about that changes. SetHidden still writes a default-initialised structure, so its value semantics stay the same. The work now runs inside the helper's scope rather than the test's, but the structure is copied into the field either way. The histogram defaults keep the argument 1 as it is.

No new tests are needed, since this is a refactor of test code. The existing data rows for both tests must still pass in both the Cancel and OK rounds. Other setup in the test project may have the same duplication and probably deserves a look, but that is not part of this change.